When the SHA-256 check of a downloaded patch file cannot read the file, for example because another process holds it open exclusively, it should report a failed check through its failure callback. It should not break out with an exception or stay silent, so the patcher can respond to the failure.

FileCheckHelper.SHA256FileCheck takes a path, an expected hash, a success callback and a failure callback. The callers probably expect exactly one of the two callbacks to run. I still need to look at how the helper opens and hashes the file. If the open or read throws, for example an IOException from a sharing violation, that error probably escapes to the caller, or is swallowed without either callback running. Either way the patch flow has no clear result. The fix should catch read errors inside the helper and send them to the failure callback, perhaps with the exception message. Callers then keep a single failure path and do not each need their own try/catch.

The test pins this down. It writes a small file and holds it open with FileShare.None while it calls the check. The expected hash "abc" cannot match anything. The test asserts that the failure callback ran. Because the hash would fail anyway, the test only separates the cases if the success callback never fires and no exception leaks out of the check.